UI tests that open an invoice form (BillBay_frm) are flaky. The form loads its data on a background worker that calls back into it. When the test's forms get disposed first, that load fails and pops an error message from the worker thread. Tests should finish without these stray failures and dialogs.

The test attribute in this file prepares a UI-thread target in its setup hook. It creates a control and stores it through reflection, and it does nothing when the test ends. BillBay_frm starts loading on its private backgroundWorker1, and that work Invokes back into the form. If a test finishes quickly, its forms are probably disposed while the worker is still running. The Invoke then fails on the disposed form, and the form shows its error message from the worker's thread, which disturbs the run.

I am overriding After so the load can finish first. It checks Application.OpenForms for any BillBay_frm whose backgroundWorker1 IsBusy, and it calls Application.DoEvents while waiting so the Invoke calls can be processed. The wait is capped at 20 seconds so a stuck worker cannot hang the suite. The field is private, so I read it through reflection with BindingFlags NonPublic | Instance. That ties the test to the field name, and it is cheaper than changing the form. A test should check that a BillBay_frm opened in a test closes cleanly and no message appears.